The acquisition sample's local variables have names that do not match what the acquisition call does with them. The first argument is called DeviceNum, the second SampleRate, the trigger settings are named Polarity, Threshold and the like, and the array size and trigger settings are bare numbers. Anyone reading the sample to learn how to drive the card is misled about what each value controls. Names and values should line up with the parameters of the init-and-start acquisition routine. The sample's behaviour and the values it passes to the card must stay the same.

Right now the sample fills three 16-entry byte arrays and a set of scalars, then passes them to pCIe3126.InitAndStartAcquisition in order. The names come from some other acquisition model. DeviceNum goes in the slot the routine treats as a sequence count, and SampleRate (1024) in the slot for sequences before an interrupt. ChannelNum is the channel count. InputRangeArray holds per-channel gain and InputMethodArray holds polarity. The scalars SampleNum, Polarity, ExternalClockEnabled, ExternalTriggerCondition, Threshold and TriggerMode really map to converting time, delay time, soft trigger mode, external trigger mode, sequence trigger count and input mode. The literal 16 and the zero trigger settings say nothing about their meaning.

The cause is simply drift between the sample and the wrapper's parameter list, so the fix is to rename each local after the parameter it feeds. These become sequenceCount, sequenceBeforeInterrupt, channelCount, channel, gain, polarity, convertingTime, delayTime, softTriggerMode, extTriggerMode, sequenceTriggerCount and inputMode. The literal 16 for the arrays becomes the wrapper's channel-count constant, and the zero delay and trigger settings become named constants on pcie3126 for "no delay" and "trigger disabled". I could keep the old names and add comments instead, but a comment beside a name that says the opposite is worse than a correct name. I also want the sample to teach callers to use the named settings rather than magic numbers.

The argument order in the call has to stay exactly as it is, with only the identifiers changing. The numeric values stay too: 0, 1024, 2, 5, the per-channel gain of 0 and polarity of 1, inputMode 2, and sequenceTriggerCount 0. One place behaviour could shift is where a literal 0 becomes a named constant. I still need to confirm in the wrapper that the no-delay and both trigger-disabled constants really equal 0 and are byte-typed, so they assign to byte locals without a cast. If any of them differ, the sample would start configuring the card differently.

The array-size constant has its own edge cases. It replaces 16 in the array allocations and in the clearing loop, where the counter i is a byte. That only works if the constant fits comfortably below 256. Otherwise the byte counter would wrap and the loop would never end. I should also check that it is 16, since the existing comments still say "all 16 entries" and "at or below 16". The hard-coded writes to entries 0 and 1 still assume channelCount is at least 2. I leave that logic alone and only update the comment to use the new name.

The constants themselves belong in the pcie3126 wrapper, next to the InitAndStartAcquisition declaration, and that file needs those additions. It would also be worth checking whether other samples pass the same stale names, so the examples stay consistent.

There is little to unit test in a console sample. The checks are that it still compiles and that the call receives the same argument values in the same order as before. The constants I rely on should be pinned to their expected values: the channel count at 16, and the delay and trigger-disabled settings at 0. That way a later change to the wrapper cannot silently alter the sample's configuration.